Reading or writing a Revit parameter's value through ParameterUtilities means calling a static helper and passing the parameter in, which reads awkwardly at call sites. Callers should be able to get and set a parameter's value directly on the Parameter, the way they use its own members.

ParameterUtilities is already a static class. GetParameterValue(Parameter) and SetParameter(Parameter, string) are plain static methods that throw ArgumentNullException when given a null parameter. GetParameterValue formats integers with the current culture and can return a null string. Code that reads and writes many mapped parameters ends up wrapping every parameter in a utility call. A wrapper type or new instance helpers would mean redesigning things when all that is wanted is call-site syntax. The simplest fix is to add `this` to the first parameter of both methods. That turns them into extension methods and leaves their bodies and the justified CA suppressions untouched.

Existing calls written as ParameterUtilities.GetParameterValue(p) still compile, so nothing has to be rewritten. New code can be written as p.GetParameterValue() or p.SetParameter(value). One edge case is a null receiver. An extension call on null still enters the method, so the existing null check keeps throwing ArgumentNullException, and a test should pin that down. A test should also show that both calling styles give the same result. I should probably check for name clashes with existing members or other extensions on Parameter.